Three problems need fixing.

Checks whose excise code has no DataMatrix, such as code version 18, break protocol printing. In the site layout the series and number rows still try to read the DataMatrix. A terminal printing silently for a mark the registry does not know still picks the site layout, though there is no registry answer to lay out. The main list also shows the wrong DataMatrix number for some checks. The screenshot attached to error reports is blank under Mono.

Protocols should print for these checks, the list should show each check's own number, and the screenshots should show the form.

The protocol printer decides the layout in two steps. In interactive mode, on pages wider than 400 points, it asks "Печатать протокол как на сайте?". It then uses the formatted, site-style layout if the user said yes or if it runs silently. That layout is built from `mr.Mark`, the registry's answer. Inside it, rows 4.2 and 4.3 take `Substring(4, 3)` and `Substring(7, 8 or 9)` of `mr.DM`, and they sit outside the `DMvalid` check. An old code without a DataMatrix therefore has nothing to slice. A mark the registry never found has no `mr.Mark` at all, yet a silent terminal goes straight into that layout anyway.

I will fix this at the point where the layout is chosen, not row by row. The site layout only makes sense when there is an answer to show. So the question is asked only when `mr.Mark` is non-null, and the formatted branch needs `mr.Mark` as well as silent or yes. Without an answer, both modes fall through to the other protocol, which can state that nothing was found. I could instead guard every `mr.Mark` access inside the formatted block, but that would print an empty table that pretends to be the site's. For the DataMatrix I put the two slicing rows under `DMvalid`, like the other DataMatrix comparisons. The type and barcode rows stay, since they need no DataMatrix. Dropping the rows is more honest than printing "Не совпадает" against an empty string.

The list shows the wrong number because of the `nums` lookup. It is called with a check's id but filters `where id =`, so it probably picks up whichever `nums` row happens to have that id. Filtering by `checkId` matches what callers pass. A check with no row still gets the empty detached row.

For error reports, the screenshot helper calls `form.DrawToBitmap`. Under Mono that draws only the background, so the PNG is a flat colour, and the old test only checked that a PNG existed. I will copy the form's area from the screen with `Graphics.CopyFromScreen` at `form.Location` and `form.Size` instead. That depends on the form being visible and not covered, which holds when an error is reported from a shown form. Because the form's area is read back from the screen, anything drawn over that area would end up in the image too.

Tests need to pin down each of these. In the list test, I add an old check (code version 18, no DataMatrix) and assert that its row shows its own number. In a new protocol test I print the old check twice, answering yes then no. The site version must contain "ПРОТОКОЛ ЗАПРОСА" and must not contain "Серия марки". The other version must contain "ПРИЛОЖЕНИЕ К ПРОТОКОЛУ" and must not contain "не соответствует". Then I set the private static `silent` flag by reflection, restoring it in a `finally`, and print the unknown mark. That output must contain "ИНФОРМАЦИЯ О МАРКЕ НЕ НАЙДЕНА". The dialog stub must see the layout question exactly twice, so the silent print never asks it. A helper prints through `PrintReq` the way the mark-info form does. It deletes the expected PDF first, reads it back with pdftotext, and removes it afterwards.

Finally, the crash-report test should open the PNG and require at least one pixel that differs from the top-left one. That catches a background-only capture without tying the test to a particular look of the form.